Saving a product order from the order screen does not work reliably. A line in the grid carries the product's measurement unit as it was shown, and that unit was read elsewhere. When the order is saved, or an existing order is edited and its unconfirmed lines are rewritten, the lines do not reliably end up stored against the order. The order screen should create, show, edit and delete an order end to end, with each line's product, quantity, remainder and estimated price saved and read back correctly.

Both the create path and the edit path call SetArticles. Today it numbers each article's RowIndex from firstRow, copies OrderQuantity into RemainedConfirmationCount and adds the article to order.tblProductOrderArticles. That is all it does. It does not touch the data context. The grid row's tblMeasurementUnitOfProduct was loaded through a different DataBaseDataContext, probably the product service's, and LINQ to SQL will not accept an entity owned by another context. The order's article collection also has no reference back to the order, so adding a row to it does not set ProductOrderID. On edit the order is already tracked, and adding to its list probably does not queue the new rows for insert.

So I pass the bank into SetArticles. For each article I look the unit up in this context by MeasurementUnitOfProductID, reading the id into a local first, and attach that instance instead. I set ProductOrderID from order.ID and call InsertOnSubmit on the article explicitly. I keep the collection Add so in-memory navigation stays consistent. Fixing the association mapping could be an alternative, but it would reach beyond these two callers. The edit path's confirmed lines are untouched: they are not deleted and not passed in again, and the new lines' numbering still starts after confirmed.Count.

One edge case is a new order, where order.ID may not be assigned before SubmitChanges. Whether the keys come out right there still needs checking against the tests. A test should create a five-pen order with a store and a description, then read back the number, index, description, warehouse and the line's product, quantities and estimate from a fresh context. It should then edit the quantity to eight, check that a fresh read shows 8, and delete the order.